When a report is rendered in Arabic, fixed words inside the data rows are translated from one big table that also holds every template caption and title. Any cell whose whole value happens to match a caption, such as "Year" or "Witness" in a free-text or name column, is rewritten in Arabic even though it is user data. Only the known status and fixed words that services and definitions write in English should be translated in data rows. Captions should keep translating as they do today.

Right now `TranslateValues` calls `TranslationsFor(uiCulture)` and applies the result to every data row value. That table, `Translations`, is built for template captions and titles. The status words sit at its end under a "Status words found in the data rows" comment. A cell is swapped whenever its whole text is a key in that table, so any caption key can rewrite data. I think the cleanest fix is to split the status block into its own `ValueTranslations` dictionary. I'd key it by language with `StringComparer.OrdinalIgnoreCase`, like the caption table, and give each inner table ordinal keys. `TranslateValues` then looks up `uiCulture.TwoLetterISOLanguageName` in that table directly. A missing language still returns early.

Filtering the caption table against a list of allowed words would keep the two concerns tangled, so I prefer two tables. Moving entries such as "GRANTED", "DECLINED" and "Male" out of `Translations` means caption lookups no longer see them. I still need to check whether any template uses one of those words as a caption or title. If one does, that word must stay in the caption table as well. I should also check whether `TranslationsFor` has any remaining callers, and whether it resolves the culture the same way.

Tests should cover these cases: an Arabic data cell containing "Year" stays "Year", while "Paid" becomes its Arabic form. Matching stays whole-value and case-sensitive, so "granted" is left alone and "GRANTED" is translated. A culture without a value table changes nothing. Captions that use moved words, if any exist, still translate.